In this puzzle level, a click on a flower that doesn't move the pointer still counts as a move, because zero movement is read as a "left" swipe. A release can also fire a move when the press happened outside the move window. Only deliberate swipes that start and end during the move window should produce a move.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again and then computes mxfark/myfark and the absolute differences. Since equal distances count as horizontal and a non-positive mxfark maps to code 4, a zero-distance click ends up sending a left move. There is also a second problem. If hamlezamani turns true between press and release, OnMouseUp acts on a stale or never-set mx1/my1. So I am adding a basildi flag that records whether the press itself happened during the move window, and I will require it on release. For a zero-delta release I return early, which is simpler than adding a fifth direction code. I also need to update the comment that claims no movement gives 4.

Tests should cover several cases. A click with no pointer movement must produce no move. A press made while hamlezamani is false, followed by a release after it becomes true, must do nothing. Tiny non-zero drags still go through the existing branches. Whether code elsewhere expects a move after every release still needs a look.